When the player pairs with the IDE through a pairing code, the pairing loop goes straight back to pairing after a connection is made, so a live session can be cut off or replaced by the next attempt. Entering a new pairing code also reports a connection failure to the user even though nothing went wrong. Sockets whose setup fails are left open. The wanted behaviour: one session at a time, with pairing resuming only after that session ends (including when its agent reports an error) or the code changes. Spurious failure reports and leaked sockets should go away.

Right now the pairing thread calls pc.ConnectAsync(token).Result, hands the socket to OnConnected, and then loops to pair again at once. Nothing waits for the session to finish. OnConnected and HandleAutoShutdown both touch the same session fields (autoShutdownTimer, lastAgent) from the server thread, the pairing thread and the timer callback, with no locking. When OnConnected throws, the catch reports ConnectionFailed but leaves the socket open. When the token is cancelled because the code changed, the resulting exception lands in the outer catch and is reported as a failure.

My plan is to make those two methods, and Agent_ErrorHandler, synchronized on the instance. A MethodImpl Synchronized attribute is the least intrusive way to do that, since each method already forms one logical step. After OnConnected succeeds, the pairing thread records lastAgent and sleeps in steps of sleepTimeBetweenTries until lastAgent changes, is null, or the token is cancelled. Without a code change, that wait only ends if something clears or replaces lastAgent, so Agent_ErrorHandler has to call ShutdownLastAgent when the failing sender is the current lastAgent. I still need to check that ShutdownLastAgent really clears the field. The sender check keeps a stale agent's late error from tearing down a newer session. Both catch blocks around OnConnected should dispose the socket. The outer catch should raise ConnectionFailed only when the token has not been cancelled, and the inner-exception unwinding should carry on as before.

A test should pin down several things. After a pairing connection, no second pairing happens while the agent lives. An agent error allows pairing to start again. Changing the code during an attempt raises no ConnectionFailed. A failing OnConnected leaves no open socket. The polling wait is a simple choice; a wait handle would be tighter but would need signalling from every place lastAgent changes.